Messages in the task view models still get their titles and texts from the string-extension translation helper. They should go through the application's own translation entry point, so the error and warning dialogs are translated in one consistent way, keeping the same keys and fallback wording.

Today, when the call in this task view model fails, the handler logs the exception and shows an error dialog titled with "Error".Translate(), then returns. When the result reports that the appliance master is not known, it shows a warning whose text comes from "ChangeApplianceNotPossible".Translate(...) with an English fallback sentence. Both rely on the string extension. A sibling task view model uses the same extension for its error title. I want every lookup to go through MApplication.Translate instead, probably so the extension can be retired or kept out of view-model code.

The swap is one-for-one. The keys stay the same, and the fallback sentence for ChangeApplianceNotPossible is passed through exactly as it is, typo included. The logging, the early return on an exception, the message types and the later callbacks do not change. Other translation call sites in the project still need a look. A test should check that the error path shows the translated "Error" title with the exception's message, and that an unknown master shows the warning, using the fallback text when no translation exists.